In the quantity dialog, pressing Enter in the text box or the unit combo box closes it, but the caller cannot tell that the value was accepted. Enter should confirm the entry, apply any litre conversion first, and then close the dialog as accepted.

Both KeyDown handlers in Form1 call Me.Hide() as soon as Enter arrives. The litre conversion on TextBox1 and the AcceptValue flag are only set after that. Callers such as Form3_1 open Form1 with ShowDialog. Hiding a modal form ends it with a Cancel result, probably, so the caller sees a cancelled dialog even though the user confirmed. The order is also backwards: the form is dismissed before its text is final.

I will drop Me.Hide() in both handlers. Instead I will set Me.DialogResult to OK as the last step, after the litre replacement and after AcceptValue = True. That closes the modal dialog in the normal way and reports acceptance. I keep AcceptValue so code that reads it still works. One thing still needs a look: whether Form1 is ever opened with Show rather than ShowDialog. In that case setting DialogResult may not close it the way Hide did. A test should press Enter with "литры" selected and check two things: ShowDialog returns OK, and TextBox1 already holds the converted value. The same check applies to Enter in ComboBox1.